Importing a DXF drawing gives wrong geometry on machines whose regional settings use a comma as the decimal separator, such as many European locales. Coordinates, radii and arc angles come out scaled wrong, or they keep stale values from the previous entity. The same file imports correctly on an English-locale machine. DXF writes numbers with a period regardless of where the file was made, so the import should read them the same way everywhere. Users need identical, correct models from identical files, whatever their Windows region settings are.

The DXF reader walks group codes and, for each numeric code, parses the following value line into readdoublenumber. Codes 10, 20 and 30 are the first point's x, y and z. Codes 11, 21 and 31 are the second point's. Code 40 is the radius and codes 50 and 51 are the arc start and end angles. Each parse uses double.TryParse(readstring, out readdoublenumber), and a successful parse writes into Model.pointDataBuffer. That overload goes through the current thread culture. Under a culture with a comma decimal separator, a value like "12.5" is not read as twelve and a half. The period is the group separator in some of those cultures, so the value can parse as 125. In others it fails, and the buffer slot keeps whatever the last entity left there. Both outcomes are silent, because a failed TryParse just skips the assignment.

DXF is a fixed, culture-independent text format with period decimals and optional exponents. The fix is to parse with CultureInfo.InvariantCulture and give NumberStyles explicitly. I choose NumberStyles.Float because it allows a leading sign, a decimal point, an exponent and surrounding whitespace. Those are what DXF writers emit; group-code values often carry leading spaces, and some tools write scientific notation for very small numbers. I am deliberately not using Float | AllowThousands. A thousands separator has no place in DXF, and accepting one would reopen the same misreading in a milder form.

One option would be to set the thread culture to invariant around the import. That changes behavior for anything else running on the thread, including UI formatting, and it is easy to forget to restore. Another option is a small helper method wrapping the parse. That would cut the repetition, but keeping the explicit call at each site is the more direct edit, and each case still reads on its own. Either works. Passing the culture at the call site is local and explicit, and it needs a using for System.Globalization.

The surrounding logic stays as it is. Code 31 still completes a line and resets the type. Code 40 creates a circle only when the current type is DXF_CIRCLE. Code 51 still calls createElement(readElementType) to close an arc. Only how the text becomes a number changes. A value that fails to parse still leaves the buffer slot untouched. That was true before, and it is outside this fix.

Other parts of the file probably parse numbers too, such as integer group codes or layer and color values. Integer parsing of plain digits is far less sensitive to culture, but I should check whether any double parse elsewhere in the project reads file text through the current culture. Any export path that formats doubles with ToString() would have the mirror problem and needs a look too.

A test should set the current culture to something with comma decimals, such as de-DE, and import a small DXF containing one LINE, one CIRCLE and one ARC. The values should include fractional coordinates, a negative number and an exponent form like 1.5E-3. The test then asserts the created elements have exactly the expected coordinates, radius and angles. Running the same file under en-US and comparing the results pins down that culture has no effect. Leading whitespace on value lines should also be covered.